A local in the sale-export-bill loading code is named `heke`, which says nothing about what it holds, and the code is harder to read because of it. It should get a descriptive name, with behaviour unchanged, to match similar cleanups elsewhere in the accounting client.

Right now the method builds a predicate over `SO_Orders`, materialises the matching orders with `ToList()` into a variable called `heke`, and then loops over it to fill a `SaleExportBillInfo` row for each item. What `heke` means is unclear. Anyone reading the loop has to trace back to the query to learn it holds orders. The fix is purely cosmetic: rename it to `orders`, which matches what the query returns. I am not restructuring the query or inlining it into the `foreach`, because keeping the materialised list leaves the evaluation timing and the `IsAdmin` branch in between exactly as they are.

The variable is local to this method, so only its declaration and the `foreach` that reads it need to change. I still need to check that no other use of `heke` further down the method is missed, and that `orders` does not clash with another name in the same scope. The same cleanup is being made to `ggg` and `htp` in sibling files. Since behaviour is unchanged, a build plus the existing export behaviour is enough. No new test is needed.